In the incoming-documents grids, the lit favorite star sometimes appears on documents the current user never bookmarked. This happens when another user who bookmarked the document has a name ending in the current user's name. The star should light only when the current user's own name is in the bookmark list.

The `VanBanDanhDau` column holds a semicolon-terminated list of user names, and the grid lights the star when the text contains `User.Identity.Name + ";"`. That substring test also matches a longer name that ends with the current name. For example, "xan;" matches "an;". Other users' bookmarks then turn the star on for the wrong person. The fix is to match whole entries only. The name followed by ";" must either start the string or come right after a ";". That covers the first entry and every later one without splitting the string or changing the stored format. Another grid in the project uses the same favorite check, and it needs the same correction so the two stay consistent.

The neighbouring `DanhSachNguoiXem` bold check has the same substring pattern and probably the same flaw. I am leaving it alone here, and it still needs a look. Tests should cover the name as the first entry, as a middle entry, as a suffix of another name (the star must stay unlit), and an empty list.